The UI test helpers can only click a button, not hand it back. That blocks tests that must open a modal dialog from a button and keep hold of that dialog. Tests also click buttons before the window's timer has enabled them. The new network and command tests need both of these fixed.

Today the helper's Click does everything inside one Do call. It finds the Button by name, walks up its parents, selects any enclosing TabPage in its TabControl, brings any GroupBox to the front, and then calls PerformClick. A test that needs the button itself, for example to pass the click into Ui.Dialog so the Form2_SearchIP dialog can be captured, cannot reuse that walk. So I'll pull the lookup and parent walk out into a public Reach(button) that returns the control, and Click becomes Do(() => Reach(button).PerformClick()). Callers of Reach must already be on the UI thread, as the dialog test is through its lambda.

The second need is that the window enables some buttons from a timer after other controls change. The send-data helper sets its text and then clicks btnsenddata straight away, and that click probably lands while the button is still disabled. I'll add WaitForTimer, which sleeps a little over a second. Polling Enabled would be tighter, but a fixed wait is simpler for now. Tests should pin down that Click still reaches buttons on hidden tabs and that the send-data path actually sends.